The bootstrapper's command handling breaks in several ways when a reply is bad. If sending or receiving fails, the port stays open even though the caller asked for it to be closed. A reply that is cut short makes the reply check throw instead of failing cleanly. A memory-read reply whose data length differs from what was asked for is only logged and then used anyway. The start-address check also accepts an address equal to the flash size, which is already past the end of memory. Bad replies and bad addresses should be refused, and the port should be left in the requested state.

When I send a command, the method calls komunikacja.Wyslij and then, depending on the command, one of the receive paths. After that AnalizaOdpowiedzi checks the reply, and only at the end does it close the port if zamknijPort is set. Both the send failure and the receive failure return straight away, so the close is skipped. The next caller then finds a port still open from the failed attempt. I want each early return to close the port under the same zamknijPort condition. A single try/finally would be tidier, but I prefer to mirror the close call at each return. That keeps the existing flow and return values exactly as they are, and it does not pull exceptions into the picture.

In AnalizaOdpowiedzi, after the start byte is found at index i, the code reads odpowiedz[i + 1] through i + 3 with no length check, so a short frame throws IndexOutOfRange. The data length taken from i + 2 and i + 3 is also used later for the CRC and the copy, with nothing to show that many bytes arrived. I will refuse the frame with "Odpowiedź niepełna!" in two cases. The first is when fewer than four bytes follow from i. The second is when i + 6 plus the declared length runs past the end: that covers the start byte, the command, the two length bytes, the data and what is probably a two-byte CRC. The first test has to come first so the length bytes exist before they are read. Like the neighbouring checks, it logs with log.zapisz and returns status, which at this point probably still marks a failure.

For Polecenia.OdczytPamieci, a length that differs from dlugoscDanychSpodziewana is currently only added to the log with dodajLinie, and processing goes on with the received length. A caller that asked for N bytes could get back a different number without knowing. I will make that mismatch an error that is logged with zapisz and returned, the same as the other refusals. The else branch for other commands stays as it is.

AdresPoczatkowyPoprawny compares adresPoczatkowy > RozmiarPamieciFlash. An address equal to the size is one past the last valid byte and still passes. Changing the test to >= fixes that, and it also changes what happens while RozmiarPamieciFlash is still 0: no address passes, where before only 0 did. I will update the field's doc comment to say so. Callers that check addresses before setting the size would now fail, so that ordering still needs a look. The < 0 test on a uint is dead, but I will leave it.

Tests should cover these cases:
- A failed send or receive with zamknijPort true closes the port.
- Frames shorter than four bytes from the start byte are refused with the new message and do not throw.
- A frame whose declared length overruns the buffer is refused.
- A read reply with a wrong length returns failure.
- An address equal to RozmiarPamieciFlash is rejected, while RozmiarPamieciFlash − 1 is accepted.